The JSON values that on-screen controls produce from their parameters are often not valid JSON. A string parameter containing a quote or backslash breaks the output. A null parameter writes an empty value such as "key":. Fraction parameters are forced to two decimals, so 0.125 becomes "0.13". Every format should produce well-formed JSON, strings must keep their contents intact, and fractions must keep their precision. Otherwise receivers reject the payload or get wrong numbers.

The formatter switches on JsonVariableFormat. For String, it URL-decodes GetParameterValue() and wraps the result in quotes without escaping, so an embedded quote ends the string early and a backslash starts a bogus escape. For Null, it returns a C# null, which the comment says FormatJsonParameterValue writes as nothing, leaving "key":. For Fraction, it uses the "F" format, which rounds to two places and turns 3 into "3.00". I'll escape backslashes first and quotes second, so the backslashes added for quotes aren't doubled again. Control characters such as newlines still aren't escaped. I'm not expanding this change to cover them, but it's worth checking whether parameter values can contain them. Null simply returns the literal "null". Before changing it, I'll check whether callers of FormatJsonParameterValue treat a null return specially and would now behave differently.

For Fraction, I'm using the custom pattern "0.0##############" instead of "R" or "G17". Those can drop the decimal point and can emit exponent notation. This pattern always keeps at least one decimal, which follows the comment's note about the other fraction formats, and it never uses an exponent. Very small values will round to 0.0 past the available digits. Tests should check that a"b\c becomes "a\"b\\c", that URL-decoding still happens, that Null yields null, and that 0.125 and 3 format as 0.125 and 3.0 under the invariant culture.